The event sink classes in NorneTix forward COM events through methods whose parameters are named a, b, c, and so on. That makes handlers hard to read and the meaning of each argument easy to mix up. The parameters should carry meaningful names that match the event interfaces, with no change in behaviour.

Each sink method checks whether its delegate is non-null and then forwards its arguments unchanged. The parameter names are single letters, so nothing but the ILayer type tells a reader that in BeforeRemove the layer comes first, and nothing at all says the file comes next, then the key. Nothing tells them either that FileNotFound's ref string is where a replacement filename goes back. I'll rename the parameters of Added, BeforeRemove, Removed and FileNotFound to File, Key, Layer, Filename and newFilename. The names probably follow the event interface, and that is the scheme the related sinks are getting too: hDC, Cancel and Printing for drawing, msgOperation and percComplete for import.

This is a rename only. Types, ref modifiers, argument order and the null checks stay the same, so the COM binding is unaffected. The forwarding calls have to use the new names, and ref still needs to go through for newFilename. Callers that use named arguments with a and b would break, so I should search for those. A test would raise each event and check that the delegate gets the same values in the same order. For FileNotFound, a value the handler writes to newFilename should come back to the caller.